In the local storage code, several methods use cryptic or misleading local variable names. Examples are a download-status record called IssueAlreadyConsidered and one-letter names like q, r, f and l. This makes the persistence and fetch logic hard to read. The names should describe what each variable holds, with behaviour left unchanged.

The method that records download completion opens a ReadCommitted CSTransaction. It looks up the record with GetDownloadStatus(Id), creates a new IssueDownloadStatus with NodeId set if none exists, sets IsComplete to 1 or 0 from Complete, then saves and commits. The local holding that record is named IssueAlreadyConsidered. That reads like a boolean answer rather than a status object, so the null check and the IsComplete assignment look wrong at a glance. I'm renaming it to status, which matches its type and GetDownloadStatus.

This is a pure rename inside one method, so the variable's scope is the only thing to watch. No other local in that block should already be called status, and that still needs a look. I'm doing the same pass in the sibling storage files: f becomes favorite, q becomes request, l becomes bytesRead, and r becomes picture. No new test is needed. The existing tests for download status, favorites and picture caching should still pass unchanged, because the logic is untouched.